The BillingParticular test fixtures build their SQL seed statements by pasting values straight into the text, quotes and all. That makes the inserts hard to read. It breaks as soon as a seeded value contains a quote. It also leaves booleans to be written as literal 0 or 1, which does not say what is meant. I want the tests to seed patient and billing rows with values passed separately from the SQL text, so that fixtures stay readable and correct for any value. Existing test behaviour should not change.

Today the shared Query helper takes a single SQL string. It opens a connection to clinic.db, runs the statement through a SqliteCommand and loads the reader into a DataTable. Every caller that needs data concatenates it into the text. RejectedLoginWritesNothing splices the Patient constant between single quotes. The theory that updates one employer and inserts the other does the same, and its BillingPart insert hard-codes 'Sinar Holdings', 'old name', 999 and 0 for Valid. None of that quoting is escaped, so any value containing an apostrophe would produce broken SQL. Reading these lines also means mentally parsing nested quotes.

My plan is to give Query a ParamArray of values and bind each one as an unnamed SqliteParameter, in order, against the ? placeholders. A ParamArray keeps existing callers compiling unchanged: the schema load passes no values and behaves as before. I prefer positional parameters to named ones because the fixtures are short inserts where order is obvious, and I avoid a dictionary or builder. Column names cannot be parameters, so icColumn in the theory still has to be spliced into the bracketed identifier. It comes only from InlineData, which is acceptable. Valid now gets False instead of 0, which states the intent. I need to make sure the bound value is stored the same way and that the production code still reads it as not valid. Probably the provider stores booleans as integers, but that deserves a quick check. A short doc comment on Query should say that values bind to ? in order.

There is no new behaviour under test. The existing facts and theory should pass unchanged, and that confirms the binding works for integers, strings and the boolean. Any other callers in this file should be converted the same way.